RoleAssignments serialization is tied to one concrete type: the reader and writer that the Versioning helpers return for the constructor and GetObjectData. The wanted outcome is that this class works with any reader/writer those helpers hand back, so other storage formats or wrappers can be supported without editing every serializable type.

Right now the deserialization constructor and GetObjectData both hold the result of Versioning.GetDeserializer and Versioning.GetSerializer in a variable typed SerializationInfoEnumerator. The class only calls GetValue and AddValue on it. The declared type is still concrete, though, so the helpers cannot return anything else without breaking this class. I am moving the helpers to return an interface, ISerializationInfo, so each local here has to be declared with that interface instead. Using var would also compile, but it hides the type and makes the contract harder to see. Everything else stays as it is, including the read of "roleListsPerPerson" as object and the fallback for the older Hashtable format.

Versioning's signatures need to change too. So does every other class that calls these helpers, and I still need to find them. A test should round-trip a RoleAssignments through serialization and also load data saved in the older Hashtable format, so both the current path and the legacy path are checked after the switch.